In the desktop UI's logging code, two local variables are spelled "formated" instead of "formatted". The misspelling makes the code harder to read and to search. Please correct the spelling. Logging behaviour and the output format must not change.

The logging method looks up the version whenever it is still null and caches it. It formats the caller's message with its args, then wraps the result in a string with the version (or "Unknown"), a timestamp, the level and the message. It passes that string to Handle. A FormatException is caught around this work. The two locals holding these strings are named formatedMessage and formatedMessageWithVersion, which is a misspelling. Nothing is wrong at runtime.

I'm renaming them to formattedMessage and formattedMessageWithVersion. I'm leaving the format string, the timestamp pattern and the Handle call exactly as they are. These are locals, so no other code refers to them, and no other file needs to change. A test adds nothing here beyond confirming the project still builds. An existing test that checks the logged text should still pass unchanged, since the output is identical.